Callers that recruit a character and play its appearance script currently have to supply a wait duration explicitly. Usually the right wait is simply the appearance's own length, and sound is usually wanted. Callers should be able to get that default without repeating the duration themselves.

The existing constructor of RecruitCharacterScriptTriggerShot takes the duel, slot, card, the CharacterAppear data, a playSound flag and a duration. It uses that duration as the time key when it queues the set-attack and set-HP messages. Callers that just want to wait out the appearance have to pull the length from appearData themselves. That is repetitive and easy to get wrong. The Korean doc comment I'm adding says the overload waits for the length of the appearance effect.

I'll add two convenience constructors that chain to the full one. The first takes playSound and passes appearData.Duration. The second also defaults playSound to true. Chaining keeps a single place where the messages are built, rather than copying that logic. A null appearData would throw while reading Duration, so callers must pass real data. The call sites in other files probably need a look to switch to the shorter forms. A test should check that the attack and HP messages are queued at appearData.Duration, and that the shortest overload enables sound.